The order list screen decides who gets the employee-side view, who sees the kigawari columns and who sees the approver column by matching the login's competence against role names. Those names (SystemAdmin, dairiSyonin, Approval, approver) don't match the single set of competence roles the other MSD and import screens are moving to. The screens should agree on one role vocabulary. Each role should get the same access here that its counterpart gets elsewhere. Until that happens, a login can see different columns and flags on this screen than its role grants on the others.

Right now this class parses dc_loginADM(ADM.iCompetence) with Integer.Parse and compares it against clsCommon.iCompetence members. When apply-flow is enabled, SystemAdmin, dairiShinsei and dairiSyonin set dc_FlgMSK to True. When it is not, the same three are checked one Case at a time. The kigawari columns need iKigawariFlg "1" plus either a literal 2 or dairiSyonin, or else the competence Approval alone. The approver column needs iSelectShonin "1" and competence approver. The comments explain the intent: employee, proxy applicant and proxy approver get the flag, and approver selection goes to the approving role.

The sibling screens are being moved onto one competence vocabulary: ippan, shonin, kanri, dairiShinsei, dairiKanri and seisaku. MSD_List, DataCheck_MSD and PTM_Import each drop their own older names for this set. This screen's names don't line up with that set, so I map each one by meaning. SystemAdmin sits where the comment says employee, so it becomes ippan. dairiSyonin becomes dairiKanri. Approval, in the kigawari rule, becomes seisaku, which matches how MSD_List's kigawari rule now combines kanri, dairiKanri and seisaku. approver becomes shonin. I still need to confirm in clsCommon that the enum defines exactly these members with the values the database stores.

I could switch everything to bare integers like the existing Equals(2). I don't want to, because the other screens are going toward named members and bare numbers would hide the meaning again. I leave that literal 2 alone, since it probably stands for kanri but that needs checking before I rename it. The 代理承認者 comment on the apply-flow branch still says proxy approver while the code will say dairiKanri. That is worth a look but isn't part of this change.

Behaviour outside the role names should not move. Integer.Parse still throws on a non-numeric competence, and the non-flow Select has no Case Else, so an unlisted role leaves dc_FlgMSK as it was. The iDirectOrder "1"/"2" check after it is untouched. VB's And and Or evaluate both sides, so the parses in the kigawari expression run even when the flag is not "1". I keep that structure and change only the member names. I should also search the project for other uses of SystemAdmin, dairiSyonin, Approval and approver, in case other files depend on them.

Tests should cover several things. For each competence value, check dc_FlgMSK both with and without apply-flow: ippan, dairiShinsei and dairiKanri give True, and others don't. Check that the kigawari columns appear for flag "1" with 2 or dairiKanri, and for seisaku with any flag. Check that the shonin-number column appears only when iSelectShonin is "1" and the login is shonin. A non-numeric competence should still throw as before.